The deep scan, which finds lost files by their format headers, has no automated tests. Nothing checks that it finds the file types the user ticked, that ticking none means all types, that each hit is reported at the right sector with a plausible size, or that the wizard takes an image with no file system all the way through to the deep-scan results. I want disk images with known typed files at known places, on a reformatted FAT volume and on a bare image, so these paths can be tested.

The test image helpers already build file-system images by running external tools through Run into Dir. But those images only support tests that read files through a live directory structure. The deep scan needs the opposite: raw data whose headers are the only clue. So I am adding one shared table, Typed, that maps a file name to contents starting with its format's magic bytes. It covers PDF, ZIP, OLE compound (doc), RTF and a PNG. Tests can then look up what each file should be and where its bytes sit.

For the FAT case, the most faithful setup is a real FAT16 image. I create it with mkfs.fat, copy the Typed files in with mcopy, then run mkfs.fat again without -C. That rewrites the FAT and root directory of the existing image and should leave the data clusters alone, so only the contents survive. The helper does not know where the clusters land. The test can search the image on 512-byte boundaries for each content and divide by BytesPerSector. For the bare case, Raw writes a 1 MiB zeroed array and places each Typed value at a caller-chosen 16 KiB block. The caller controls the exact sectors. For example, a file can be put where a previous node-key bug showed up, which the wizard test mentions.

Edge cases matter. Raw pairs blocks with Typed.Values by enumeration order, so the block list must follow the table's insertion order. Larger contents such as the 30 KB PDF span more than one block, so the caller has to space the blocks, and the last one must still fit within 1 MiB. The PNG stays in the table even though the deep scan does not look for it. That lets the test confirm PNG is not reported.